The flow tests have no scene for the hub level, "Puttopolis", so the hub cannot be reached from the overworld, and no test covers entering it. I want to select the world-two hub marker on the overworld and land in Puttopolis with the players at the ice start, wearing the world-two characters. The pause menu should name the hub and show the world-two marker, and the hub's end cup should send players back to the overworld while world three is unfinished. This matters because the hub is where the worlds meet, and right now nothing guards that path.

Right now the host registers one scene per level name, and LevelScene.Build makes the usual level objects: camera, players, checkpoint, seeds, timer and end cup. Puttopolis is not registered at all. The hub also needs more than a level has. Its PuttopolisLevelInit moves a single "Players" parent to the lava, ice or jungle start. Its DefaultCharacterData holds the world 2 and 3 characters and merge assets, and its end cup is flagged as the homeworld's. I could write a whole new builder, but that would copy everything Build already does. Instead I'll keep Build, have CreatePlayer and CreateEndCup hand back their objects, and hang the extra hub objects off them when the scene name is Puttopolis. The start positions go in public vectors so the test can check them.

The test starts from a save at level 18. It moves down and right to the Puttopolis marker and confirms it by name, then enters. It checks the active scene and that player one's x matches IceWorldStart.x. It also checks that both players' CharacterData names are the World2 ones. In the pause menu it checks the "World Name" text and that "W2" is active. Last, it triggers the cup and expects to end up back in the Overworld. One catch: PuttopolisLevelInit.CameFromIceWorld is static, so it survives the engine reset. The test has to clear it in a finally block so later tests don't start at the ice position.